Clicking a scripture reference in a dictionary entry, such as MAT 1:1 from a Greek lexicon, should open the source language text window on that verse, showing the Greek text. Today the window's canon is not the one the dictionary uses, so the link does not land on the verse.

Today SLTInterlinear defaults _fSourceTextCanon to "HEB+NT", and the ScrText constructor builds "LXX+NT" or "HEB+NT". The dictionary window's canon is written "HEB/GRK", while the doc comment on the companion StringToEnums speaks only of combined text names like "LXX+NT". That is a different format from ours, so when the dictionary looks for or configures a window by canon, the strings don't match. I'll switch the interlinear to the '/' form, "HEB/GRK" or "LXX/GRK", and note in the SourceTextCanon comment that this is how the dictionary window sets and compares it. I considered making the dictionary emit '+' instead, but '/' naming GRK directly seems to be its convention, so the interlinear should adapt.

StringToEnums must then split on both '+' and '/'. Combined text names like "LXX+NT", which still map NT to Greek, keep working. Saved layouts holding the old "HEB+NT" still parse.

A test should take a Greek dictionary entry, follow its MAT 1:1 link, and check two things: the interlinear window's title is "GRK: MAT 1:1", and the page contains the verse's word. It should run with a Hebrew text also present, so we know the Greek part of the canon is what gets chosen.